A task's "source data dirty" and "source results dirty" marks can only be raised, and each raise repeats the same single-column database update. When the task's copy of the measured data is rewritten after its positions change, the data mark must be cleared again, both on the object and in the database. Other columns of the task row must stay untouched, since saving the whole entity could overwrite them.

Today SetSourceDataDirty and SetSourceResultsDirty each build a SubSonic Update<DeviceTask> against a new ROTOR_DB_dboDB provider. Each sets one boolean column to true, filters on the task's Id (copied into a local so the query sees a plain value) and executes, then sets the same flag on the in-memory task. Clearing a mark would mean a third copy of that query. A full entity save is the other route the code suggests, but it writes every column and could clobber values another part of the program changed. So I will pull the update into one private helper. It takes the setting as an Expression<Func<DeviceTask, bool>> of the form o => o.Mark == value, which is the shape SubSonic's Set expects, and it keeps the Where on the captured id. Both setters then call it.

The code that rewrites the source copy, in UpdateSavedTaskFiles, calls the same helper with IsSourceDataDirty == false. This relies on that code being part of the same partial DeviceTaskManager, which I should confirm for this file. Each setter will now assign the in-memory flag before the database write, so if the update throws, the object shows the mark while the row does not. A test should pin down that setting and clearing a mark changes only that column for that task's row and leaves other tasks alone.